The challenge mode on the city selection screen has several related bugs. The countdown bar ignores whole days left, so it looks nearly empty while days remain. Completion, button hiding and timer setup sometimes act on the wrong city. Reward multipliers of 200% or more show the wrong bonus text. The "last day" notification topic almost never subscribes. Each of these should use the right city and the real remaining time, so players see accurate progress, rewards and buttons, and the last-day reminder actually goes out.

The progress bar value `curSec` is built from `hours`, `minutes` and `seconds` only, while `days` is formatted into the timer string but dropped from the sum. With 45h30m left, `hours` is 21, so the bar computes 77400 out of a `totalSec` of 345600, about 0.22 instead of about 0.47. Adding `days * 86400` fixes the ratio. I keep the existing `totalSec` (`challangeElapsedTime * 3600`) so only the numerator changes. A test with one day and some hours left should expect roughly the real fraction, and one with zero days left should behave as before.

Several places pick the wrong city index. The completion branch sets `Global.isChallangeCompleted[Global.cityID]` even though the surrounding code works with a local `cityID`. The expiry block clears `isChallangeUnlocked` and sets `isChallangedtimerEnd` using `Global.cityIDForEnableChallenge`, but hides `cities[Global.cityID].challangeButton`. So when the player is viewing a different city, the wrong button goes away. The timer setup loop checks `Global.challangeTimer[v]` for emptiness but then writes and saves under `cityIDForEnableChallenge`. If those indices differ, slot `v` stays empty and the `!string.IsNullOrEmpty(Global.challangeTimer[v])` check that follows never starts the timer. In each case I use the index the surrounding code already uses, not a new lookup. Tests should use a city other than `Global.cityID` or `cityIDForEnableChallenge` and confirm the flag, the button and the saved timer land on that city.

The bonus label uses `multiplier * 100 % 100`. That works for 1.25, but it shows "+0%" for 2.0 and "+50%" for 2.5, hiding the whole extra multiples. Subtracting 100 shows the actual bonus over the base. This branch is in the `else` of a condition I should check. If it can ever get a multiplier below 1.0, the label would now show a negative number. Test cases at 1.25, 2.0 and 2.5 pin down the intended text.

The last-day subscription compares `t1.TotalDays == 3` on a double. That only matches at exactly three days, which in practice almost never happens. Casting to int makes it true for any time from 3.0 up to just under 4.0 days, which I read as the intended "last day". One consequence is that this block may now run many times during that day. I still need to check whether `SubscribeToTopic` copes with repeated calls or needs a guard. A test should cover elapsed times of 2.9, 3.0, 3.5 and 4.0 days.

These fixes stay within this class. I am not changing the saved data format or the timer string. The `Global` fields involved keep their meaning; only the indices and arithmetic used to read and write them change.